The test SQL server always runs on a fixed file, DatiProva.db, which it deletes at start. A test that starts the program in a separate application domain needs its own fresh database there, so it does not wipe or share the main test data.

Today Avvia in ServerDiProva takes no arguments. The first time it is called it finds a free loopback port and points AccessoDati.cs at it. It then deletes DatiProva.db and starts SqlServer.TdsServer on that file. Within one application domain the lock and the server-is-Nothing check keep this to a single start. A second domain, though, has its own copy of the module, so it would delete and reuse the same DatiProva.db that the main domain's server is working on. The new analog-capture test starts the program in server mode in its own domain, and the only changes there should be the rows it inserts.

I'll add an optional file-name parameter, defaulting to "DatiProva.db", so every existing caller keeps its behaviour. The delete-then-start step uses that name. Adding a separate function would duplicate the port and connection-string setup, so a parameter is simpler. The name only matters on the first call in a domain; later calls return early and ignore it. The new test should check that the rows the program inserts in that domain come out exactly as expected.